The rank badge code in the leaderboard view carries a redundant local that is reassigned to the same value it already holds for first place, plus extra braces. It is a small cleanup: simplify it with no visible change, so the rank colour and font logic reads clearly.

Today the code builds `rankText` from `item.Rank.ToString()`. Inside the `item.Rank == 1` branch it then sets `rankText` to "1" again, which is the same string. The braces around that branch exist only for this no-op assignment. The TextBlock reads `rankText`, so the variable adds nothing. I'll drop it and have the TextBlock's `Text` use `item.Rank.ToString()` directly. The rank-1 branch then becomes a single colour assignment, with no braces, like the rank-2 and rank-3 branches.

Behaviour should stay the same. Every rank shows its number. Colours for ranks 1 to 3 keep their RGB values, and the `FontSize` rule (20 for rank <= 3, otherwise 15) is unchanged. A quick check is enough: rank 1 must still render "1" in the orange brush, and ranks above 3 should show their number at size 15. The answer-button code in the other view gets the same kind of tidy-up: a pass-through `tag` local and a split declaration of `selected` are folded away.